The fluid bed plot wizard types (pressure, bubble volume fraction, bubble rise velocity and the others) hold two style field ids named after "stages". Fluid bed plots have no stages. These fields pick which axis the plotted variable goes on (X or Y) and whether that axis runs ascending or descending, so anyone reading the code is misled. I want these fields named for what they control, the same way in every fluid bed plot type. The ribbon's behaviour, the field ids it receives, the choices it offers and the saved axis settings must not change.

In this pressure plot type, the constructor fills the two private readonly strings `_stageOnFieldId` and `_stageOrderFieldId` from `PlotPWRResource.Pressure_on` and `PlotPWRResource.Pressure_order`. `SupportedStyleFields` returns them as the pair (order, on). The combo-choice lookup answers the order field with ascending and descending, and the on field with X axis and Y axis. `GetFieldCtrlType` returns `RIBBON_CONTROL_COMBOX` for both, as it does for the pressure and length unit fields. `GetFieldStyle` reports descending when `PlotVal.ReverseXAxis` is true and ascending otherwise. It reports the Y-axis label when `PlotVal.SwapAxises` is true. `SetFieldStyle` writes those two flags back from the chosen label. Nothing here has to do with stages. The fields only mean "axis placement" and "axis order".

The word "stage" is probably left over from stage-based column plots. This class already draws its axis and ordering labels from `WpfPLRadFracResources`, which points the same way. The name makes a reader look for stage numbering that does not exist in a fluid bed. That makes the style logic harder to follow than it should be.

I will rename the pair to `_axisOnFieldId` and `_axisOrderFieldId` everywhere they appear: declaration, constructor, `SupportedStyleFields`, the choice lookup, `GetFieldCtrlType`, `GetFieldStyle` and `SetFieldStyle`. I thought about something bigger, such as pulling the shared axis-style handling into a common base, since the sibling plot types repeat almost the same blocks. That would bring real behavioural risk, and their details are not all the same. At least one sibling returns `ribbonDDLB` rather than `RIBBON_CONTROL_COMBOX`, and some use early returns where others use else-if. A plain rename keeps the change free of any change in behaviour and easy to review.

The main thing to get right is that the runtime values do not move. These ids are localized resource strings, and each plot type matches them by exact `CompareTo`. The host must send back the same text it was given. So each renamed field must still be assigned from the same resource in every class: `Pressure_on`/`Pressure_order` here, `Fraction_on`/`Fraction_order` for the fraction plots, and `Velocity_on`/`Velocity_order` for rise velocity. The order of the pair in `SupportedStyleFields` must stay (order, on), because the ribbon probably lays controls out in that order. The fields are private to each class, so a missed spot fails to compile rather than slipping through. Even so, I want every fluid bed plot type renamed in the same pass so the naming stays consistent.

Beyond this file, every other plot type in the namespace that declares the stage-named pair needs the same treatment. That means the bubble volume fraction plot, the bubble rise velocity plot, the other fraction-based plot and any further classes that carry the pair. After the rename I will search for any leftover `_stageOnFieldId` or `_stageOrderFieldId` to confirm none remain. The resource keys themselves keep their names.

A test should prove the rename changed nothing. For each plot type it should check that `SupportedStyleFields` returns the same two resource strings in the same order. It should check that the choice lists for those ids are still ascending/descending and X axis/Y axis. It should check that `GetFieldCtrlType` still returns the same control kind it returns now for each class. And it should check that a round trip through `SetFieldStyle` and `GetFieldStyle` still sets and reads `ReverseXAxis` and `SwapAxises` exactly as it does today.